The directory-name property in the graphics tool can only be read. The effect package can be saved and compiled but never told which shader models, process flags or target file to use. Tool code needs to set these from managed code.

Today the directory property's getter builds a new managed string from the native characters that `Module1.cxa` returns. Nothing writes the value back. The effect package wrapper exposes `Save` and `Compile` over `implManager`, but offers no way to choose the shader models, the process flags or the directory and file name before those run. This matches what I am doing across the tool: filling in setters for properties that were read-only.

For the setter I pin the string with `fixed` and pass the pointer to `Module1.cxb`, the same pattern as the motion and material-slot name setters. I will note that directories shorter than four characters are ignored, as `cxb` does. A null value would reach `cxb` as a null pointer, so its handling still needs a look.

I add a `Load` method that casts `ShaderModels` and `ShaderProcessFlags` to `uint` and hands the managed strings straight to `EffectPackage_Load`. Its native side also has to exist.

Tests should check three things. A set followed by a get round-trips. A too-short directory leaves the old value in place. `Load` followed by `Save` writes to the chosen directory and name.